Several test classes each carry their own private helper for reading what the app handed to the phone (intents, clipboard, an ended activity) and for reaching the phone's Android.Stub.Device type. They get there differently: some read the harness's private fields by reflection, and one scans every non-default load context. The harness should expose both directly, so tests stop duplicating fragile reflection and always hit the phone's own load context.

Right now AppHarness keeps the phone's Device and Stubs assemblies in the private fields _device and _stubs. At start it looks up Android.Stub.Device inline to set DataFolder and map the API host. Each test file reaches into those fields in its own way. One takes _device via BindingFlags.NonPublic. One builds the field name from a string, "_" plus the lowercased assembly name. One goes through AssemblyLoadContext.GetLoadContext and then Assemblies.Single. The clipboard test takes the last "Device" assembly across all non-default contexts. That last one probably picks the wrong phone if more than one harness is alive. All but the clipboard one break if a field is renamed.

I'll add a public Device property to the harness that returns _stubs.GetType("Android.Stub.Device"), and use it in the start code too. I'll also add a HandedToPhone() method that calls Program("TakeHandedToPhone") and casts the result to IReadOnlyList<string>. Program already invokes Device.Program methods in the right context. Then every caller switches to app.HandedToPhone() and app.Device, and the private helpers go away, along with their reflection and load-context code. Tests that drain the list first keep doing it with a bare call. The existing assertions on intent, clipboard and activity-ended lines already pin this behaviour down.